ParticleInfo keeps a copy of the particle's name that it receives at construction and exposes through a getter. The instance does not need that copy. Drop the stored name so the class holds only what it uses, and update the callers that construct it.

Right now ParticleInfo's constructor takes a Name, a GameObject and ParametaData, and it stores the name in _Name so GetName() can return it. Per instance, the class uses the GameObject, the parameter data, the event info and the load state, and _IsLoaded depends only on whether _GameObject is null. The name is probably used only by ParticleManager for the lookup and its "Particle not found" warning, and that code has Name in scope already. I could keep the field and just stop using it, but a field that nothing reads invites new code to depend on it, so I'm taking it out completely.

I'll remove _Name and GetName() and narrow the constructor to (GameObject, ParametaData). ParticleManager's construction call has to change to match. Before deleting GetName, I still need to search the project for any callers, because each one would break the build. No runtime behavior should change. A test should check that a particle created with a null GameObject still reports as not loaded, and that one created with a valid GameObject reports as loaded.